Two report-delete paths in this database connection class each carry their own copy of the loop that removes a report's filters before the report row itself is deleted. The copies are identical today, but keeping them in step by hand is error-prone: any future fix to how filters are removed has to be made twice. I want one shared piece of logic for removing a report's filters. Both delete paths must keep exactly their current transactional behaviour.

Both methods fetch the filter IDs through GetReportFilterIDs inside the caller's transaction. They set b to true and, for each ID, assign b = b && DeleteReportFilter(filterId, transaction). Because && short-circuits, once one delete returns false the rest are not attempted, though the loop keeps walking the IDs. After the loop, each caller goes on to further steps only if b is true. For the second method those steps are the email actions and then the report. It commits only when every step succeeds. I'll move the loop into a private helper that takes the report ID and the transaction and returns the combined result. Each call site then becomes a single assignment to b. I'm keeping the short-circuit form rather than switching to an early return or a bulk delete-by-report statement, because the intent here is deduplication, not a change in behaviour. A set-based delete could also alter what counts as success.

Edge cases: a report with no filters still yields true, so the report delete proceeds as it does now. The helper must use the transaction it is passed and open nothing of its own. Otherwise a failed filter delete could escape the caller's rollback. Tests should pin down three things for both delete methods: success with zero, one and several filters; a failing filter delete leaving the report row in place with nothing committed; and later filters not being attempted after a failure.